When a missing relationship endpoint is added to a relationship type group from the configured entity types, the code does not check whether the group already holds that origin/destination connection, so a duplicate can be added. It also ignores any relationship type that AddRelationship displaces, so a stale entry stays in the flat relationship list. Missing endpoints should be added only once, and the flat list should stay consistent with the groups.

Right now, for each missing endpoint, I look up the origin and destination entity types by case-insensitive name in _entityTypes. If both exist, I build a new RelationshipTypeInfo, add it to configRelationshipType with AddRelationship, and then add it to the flat list with AddRelationshipType. The comment on this block says so directly: unlike the merge path above, it neither checks for an existing identical connection nor removes a relationship type that AddRelationship displaces. So a group that already links this origin and destination gets a second copy. And because AddRelationship can return a displaced relationship, dropping that return value leaves an orphan in the flat list.

I'll fix both inside this branch. I'll extend the guard so the endpoint is created only if configRelationshipType.Relationships has no entry with the same OriginEntityTypeId and DestinationEntityTypeId. Matching on IDs fits here because the endpoint is built from those same IDs. I'll also keep whatever AddRelationship returns and, if it is not null, pass it to RemoveRelationshipType before adding the new endpoint to the flat list. The group-first, flat-list-second order stays as it is. I'll update the comment to match. A test should pin down three cases: a missing endpoint whose connection already exists in the group adds nothing, a displaced relationship is removed from the flat list, and a brand-new connection still appears in both the group and the flat list.